Selecting a template that has no root widget, such as a freshly created empty view or widget template, misbehaves in the workbench. The Photoshop part and the VTA animation part should treat it as "nothing to show" and come up empty rather than fail.

In the Photoshop view model, the selection handler sets `Target = (part as IWidgetTemplate)?.Root ?? (IWidget) part`. When the template's `Root` is null, the `??` falls through and casts the template itself to `IWidget`. That probably throws, or at best yields a non-widget target. I'll switch to a type test so a template always yields its `Root`, even when that is null, and a view is still cast directly. The `Target` doc comment needs to say it is null for a template without a root. On the VTA side, the root probably reaches `IsVisualWidget`, which dereferences `widget.WidgetType` and fails on null. I'd rather make that extension return false for null than guard every caller, and I'll document that on it.

Tests should pin this down. In the animation test, publishing an empty `ViewTemplate` through `PublishSelection` should leave the active `VtaComponentViewModel` with null `VtaProperties`. In the Photoshop test, an empty `WidgetTemplate` should give a null `Target`. Selecting a view afterwards, then an empty selection, should still leave the view as the target.